Typing zero or a negative number into the acquisition interval box and pressing the continuous-collection button currently gets past input handling, and the bad interval only fails later on the worker thread. The form should refuse such values up front with a clear message to the user and start nothing.

In the continuous-collection click handler, RefreshDataTime is parsed from RefreshTime.Text with Convert.ToInt32 before any state changes, so non-numeric text already throws there and nothing starts. A parsed value of zero or below passes through, though. The existing comment says the Timer interval assignment then throws later on the worker thread, far from the user, after the toggle and polling state may already have been set. I add a check right after parsing: if the value is not positive, show a message box saying the acquisition time input is wrong and must be a positive integer, and return. Because this runs before the HavingContinueCollectionData toggle, no state changes. Only zero and negatives are caught, and large values still pass. I also update the comment.

A test should set RefreshTime to "0", click the button, assert the message text "采集时间输入错误" appears, and then close the form cleanly.